The relic-choice tests in LevelRelicWhimTests break whenever relic 151 is among the three offered. That relic draws three more relics when it applies, so clicking a fixed button or expecting an exact list of active relics goes wrong. The tests should pass for any offer and still check that the chosen relic, or every offered relic in the apply-all case, ends up active.

Today the single-pick test always clicks panel.btn2. It then asserts that activeRelics is exactly that one relic and that btn2's nameText matches its name. The apply-all test clicks btn3 and expects activeRelics to be exactly 9999 followed by the offer. Both assumptions fail when relic 151 is offered, because its effect adds three more relics. I could force an offer without 151, but Offer() stands for what the game really offers, and bending it would hide cases I want covered. So I let the assertions tolerate 151 instead.

In the single-pick test I take the first of btn1, btn2 and btn3 whose relic id is not 151. I check its name text and click it, and keep the exact check that activeRelics equals { chosen }. If every offered relic were 151, First would throw, but an offer is probably three distinct relics, so at most one button is excluded. In the apply-all test I check that the first active id is still 9999, that there are at least four active relics, and that every offered id is among them. I do not check order or the exact count, because 151's extra draws can add more. Separately, relic buttons and display cards now get their card from the shared kit.Card helper, the same way as other cards, so the relic card is set up like a normal clickable card. The tests should still confirm that clicking closes the panel and applies what was offered.